The connection window never actually shows a viewer. It should connect to the protocol and station named on the command line, and show the station in the title. Connection failures should be reported, and the Settings menu toggles should take effect on the live session. For that to work, the ActiveX event sink has to match the viewer's real event interface.

The event sink class in AxProxyCtlLib forwards COM events to the AxProxyViewer wrapper. Its onDisconnect takes no arguments, but the viewer's event interface passes an hrResult. There is also no handler for onFeaturesAllowed, which the viewer raises with a feature-flags integer. Until the sink matches those signatures, I probably can't rely on events reaching MainForm once the viewer is hosted. So I'll give onDisconnect an int hrResult parameter. The wrapper's onDisconnect stays a plain EventHandler, so the hrResult is dropped, and I'll say so in a doc comment rather than invent a new event-args type. I'll also add onFeaturesAllowed, which wraps fFeatures in a new event class and calls RaiseOnonFeaturesAllowed.

That raise method and the matching event still need adding on AxProxyViewer, and I'll add a handler delegate alongside the event class. MainForm then hosts the viewer. It connects on Shown, disconnects on FormClosing, and applies the menu toggles through mnuSetting_Click. Tests should check three things. The title shows the station after connecting to a local listener and goes back to the product name after disconnect. A closed port maps to "Connection refused". Clicking the settings items changes suppressHostInput and fitToMode on the viewer.